The batching loader that collects view reads and fetches them in merged ranges carries machinery that its callers never rely on: a second code path that fetches a read on its own when it arrives after ExecuteAsync has started, a size cap that splits merged ranges, a lock around the pending list, and null guards against the data source. This makes the class harder to reason about than the single batch it is meant to run. The wanted contract is simple: every read is registered before ExecuteAsync, and ExecuteAsync fetches each merged run of overlapping or adjacent views in one request.

Today ReadAsync checks an `executing` flag under a lock on `pending`. If the batch has not started, it queues a PendingRead and awaits its TaskCompletionSource. If it has, it calls FetchAsync directly and throws EndOfStreamException on a short answer. ExecuteAsync sets the flag, copies and clears the list under the same lock, drops completed reads, and returns early when none remain. It then sorts by offset and merges ranges, but stops a merge once it would exceed `MaxMergedLength`, which is 16 MiB. There is also a separate catch for OperationCanceledException that cancels each read in a group before rethrowing, and FetchAsync turns a null from `DownloadRange` into an empty array.

The late-read path is what pulls in the flag and the lock. It is also a second way to fetch bytes, with its own length check, running beside the batched way. I want the class to mean one thing: readers register, ExecuteAsync runs once over what was registered. So I state that contract in the summary and drop the flag, the lock and the direct fetch. ReadAsync becomes "queue, then await the completion with the cancellation registration". I could instead keep the lock and throw on a late registration. But that keeps the synchronization, which exists only to support a calling pattern I am declaring out of contract. I still need to look at the callers to confirm that each one registers all its reads on one context before calling ExecuteAsync. Without the lock, concurrent registration is no longer guarded.

With the merge cap gone, the rule is just "offset at or before the current end joins the range". A run of touching views becomes one DownloadRange however long it is. That matches the summary, which already says adjacent or overlapping ranges are merged into one, and it no longer has to track the opening-range size. The empty-list early return can go too. With no reads, the loop builds no groups and nothing is fetched, so the result is the same.

For cancellation, the dedicated catch goes away and the general `catch (Exception ex)` handles the group. I need to check that this handler completes each pending read in a way callers accept. A cancelled fetch will now likely fault the group's reads rather than cancel them. Each ReadAsync also has its own token registration that can cancel its own task first. The null guards in the constructor and in FetchAsync's result go away. The related changes to the web data source and the stream adapter remove their own range and null handling in the same spirit. Whether every `IDataSource` really returns a non-null array still needs a look, especially where WebDataSource hands back `response.attachment` directly.

Other places move with this. The summary of ExecuteAsync's behaviour for late reads has to be rewritten, and the constant and the `executing` field are deleted outright. Callers that used to fire a read after the batch had started need to be found and moved before ExecuteAsync. Otherwise their tasks stay pending, because nothing will ever complete them.

A test should register several views, some overlapping, some touching and some apart. It should check that ExecuteAsync issues one DownloadRange per merged run, including a run longer than 16 MiB, and that each task gets exactly its view's bytes, decompressed where the view is compressed. It should also cover a token cancelled before ExecuteAsync, which should end only that read's task as cancelled, and a failing DownloadRange, which should fault every read in its group.